Tests that play through the gacha, monster, stage and dungeon scenes need master data: the monster and stage tables. Today the test harness can only load the title scene and sign a player in. Nothing lets a test supply table rows at the right moment. Without them, those scenes have no monsters or stages to show. Signing in must also still work as it does today for tests that need no data.

Today SignIn loads the Title scene, makes a Player with the given name and plays until the next scene. The title's tables try to load their files, whose names come from the hidden text table, and they fail. The account's monsters and decks are read later, during sign-in, and by then the tables need rows. If I feed the rows before the scene loads, the tables' own failed load probably wipes or overrides them. If I feed them after the Player starts, the account data is read too early. So the rows have to go in after the tables' load and before the Player is made.

I'll add an overload that takes an Action. It loads the title, runs a fixed number of frames to cover a table's load (its Start, the loader's frame and the answer, which I count as five), calls the feed, then creates the Player as before. The existing overload stays the same, so tests without data behave as they do now. A test should check that after signing in with the stage data feed, the account's monsters and decks show up in the managers. Another should check that a draw adds one monster.